The smoothing/joining rules reader parses numeric values from the rules XML using the machine's current culture. On a machine set to a comma-decimal culture such as German, a value like 0.5 for smoothMaximumStateJump is misread or fails to parse. The rule files always use a decimal point, so they should read the same on every machine.

The reader walks the XML nodes, matches each one to a property by name, and sets it through Convert.ChangeType(value, propertyType). It passes no format provider, so the current culture decides how "0.5" parses. The code comment even notes that ChangeType uses the current culture. The existing test passes only because it uses the integer 3 for smoothMaximumStateJump, and that parses the same under any culture. The fix is to pass CultureInfo.InvariantCulture to ChangeType, since the files are written with a decimal point. I do not want to swap in per-type parsing, because ChangeType already covers bool, uint and double. The comment should change to say numbers are read with the invariant culture. Negative or non-numeric values for uint properties still throw.

The test should switch CurrentCulture to de-DE around the read and write 0.5 in the file, so it catches the regression. I restore the previous culture right after the read, before the asserts, so other tests are not affected.